When the player dies on thorns while holding a movement key and lets go of it during the death, the player keeps moving after respawning, as if the key were still held. The respawned player should appear at the spawn point and stay there until new input arrives. Otherwise respawns feel broken and the player can slide straight back into hazards.

The existing death-and-respawn test never exposes this. It places the thorns directly on top of a stationary player, so no movement input is involved. In the real case the player walks right into the thorns. On death the body turns Static and the InputController is disabled, and the key is often released while the player is dead. My guess is that the controller misses that release because it is disabled, so it keeps a stale movement direction. It may also keep leftover velocity. When it is re-enabled on respawn, it goes on pushing the player right. I still need to confirm which state survives.

I would rather fix this in the controller than have the respawn code clear one field. The controller should drop any held movement state when it is disabled, or rebuild it from the current input when it is re-enabled. That covers every path that turns it off and back on. The thorns test should follow the real flow: place the thorns at 1.5 on x and hold Right for 0.5s until the death registers. Then move the thorns away, release Right while dead, and check the player respawns at x 0. The test should then run another 0.5s and assert x is still 0, which catches any drift after respawn.